The Xrecord helpers in the Common namespace are hard to read. The two branches that update an existing entry or create a new one name their record variables Xrecord2 and Xrecord1. These names look like the type name and tell the reader nothing. The lookup that matches a typed value's code also carries a redundant double cast. The goal is clearer code with identical behaviour, so that later changes to how xdictionary entries are stored or read are easier to review.

In the write path, the helper checks xdictionary.Contains(name). If the entry exists, it opens that Xrecord for write as Xrecord2 and replaces its Data with a fresh ResultBuffer. Otherwise it builds a new record, Xrecord1, upgrades the dictionary to write, calls SetAt, and registers the record with AddNewlyCreatedDBObject. The numbered names hint at an ordering or relationship that does not exist. Worse, they read almost like the Xrecord type itself. The two records live in separate using scopes, so I can give both the same short name, xRec, with no clash. That matches the existing resb naming. I am keeping both branches as they are, not merging them into one. The create branch still needs UpgradeOpen, SetAt and AddNewlyCreatedDBObject, and the comments explaining those steps stay valid.

In the read path, the code compares item.TypeCode against (short)(int)dxfCode. Casting the enum straight to short gives the same value, so the middle int cast is noise. The comment about narrowing the enum to compare still fits. This is purely a rename and a cast cleanup, and nothing observable should change. A round-trip test should still pin that down. It should write a value under a new name, overwrite it under the same name, and confirm that reading back with the same dxfCode returns the latest value.